The UI tests can't cover filters, .frc files or the licence window. The program reads Data/Filters.xml and Readme.txt from beside its executable. Under the test runner that is the test host's folder, so those files are missing there. The tests also can't answer a message box or Mono's open/save dialog, and can't click the Filters row in the Properties window. A dialog-answering helper that never finds its dialog keeps polling forever. I want tests for choosing and cancelling filters, a bad or missing filter file, saving and reopening a .frc, and the read-only licence text. Any test files placed must not outlive the run.

Today the shared test module's Main shows frmMain once and returns it. OnDialog starts a 50 ms timer that scans Application.OpenForms for a visible form whose type name matches. When it finds one, it stops the timer and runs the answer. If the form never appears, the timer ticks for the rest of the run. A later test could then have its own dialog of that type answered by a handler meant for an earlier one. I want OnDialog to give up after 200 ticks, which is the ten seconds the summary states. I also want it to dispose the timer instead of only stopping it, and to call the answer only when a form was actually found.

The missing-files problem comes from Application.ExecutablePath. Under the test runner it points at the test host, so Application.StartupPath is the host's folder and holds neither Data/Filters.xml nor Readme.txt. I could change the program to look somewhere else, but that would bend shipped code for the sake of tests. Instead, the first time Main is about to show the form, I copy both files from AppDomain.CurrentDomain.BaseDirectory into StartupPath, because that is where they sit when the program ships. The copy has to happen before Show, since Load runs New image and may already need them. For this to work, the test project probably has to copy both files into its own output folder, and that still needs checking in the project file.

Cleanup must remove only what I placed. If a target file already exists I skip it and never record it, so it is never deleted. If the Data directory doesn't exist yet, I create it and record its full path. Each copied file goes to the front of the list and the directory to the back, so files are removed before the directory. I hook the deletion to DomainUnload. Directory.Delete is recursive, which also covers anything a test leaves inside Data.

The new helpers reach into Mono's WinForms internals by reflection. Messages records the text of the next MessageBoxForm through its non-public msgbox_text field and closes the box. It returns the list at once, so the caller reads it after the code that shows the box has run. OnFileDialog sets the text of the dialog's fileNameComboBox and clicks openSaveButton. Both depend on Mono's private field names. That is acceptable for tests running on Mono but fragile anywhere else. ClickFilters calls DataGridView's protected OnCellClick on column 1 of the last row of Properties.dataProperties. This assumes "Filters" stays the last property row.

I chose polling with a cap over hooking form creation because every one of these dialogs runs its own modal loop. The timer fires inside that loop, so an answer set up before the triggering call still gets to act on the dialog.

The tests should show several things. Choosing a process filter writes its code into FilterProcess and FilterProcessEnd and blacks out the right half of the picture. Cancelling leaves both empty. A deleted or malformed Filters.xml produces a message starting "Cannot load filters" and leaves all four lists empty. Every shipped filter compiles at its mark, and all four filter types are present. A .frc saved through the dialog reopens with both objects, their values and filters, and the same pixels. The licence opens Readme.txt read-only.